In ShootBase, the rest-on-play-zone check reads poorly. The speed value has a vague name and goes through an absolute-value call that adds nothing. The ball-pool code casts the result of instantiating the prefab when it does not need to. Tidy both for readability without changing behaviour.

In OnCollisionStay, ShootBase takes the ball rigidbody's velocity magnitude, wraps it in Mathf.Abs and stores it in a local called num. If that is below 0.05 while touching "PlayZone", the shot ends as a miss. A magnitude is never negative, so the Abs call does nothing. num also hides that the value is a speed, so I rename it to speed and drop the Abs. The comparison against 0.05 and everything that follows stay exactly as they are.

In addBall, Instantiate(_ballPrefab) is followed by "as GameObject". _ballPrefab is probably already typed as GameObject, so the generic overload returns that type and the cast is noise. I need to check the field's declared type before removing the cast. A test should confirm that a ball at rest still triggers OnFail and that the pool still grows by exactly one per call.